Back out the guard that ignores a second tap on a popup button while the window is closing, and the clamp that keeps the mute counter from going below zero. The behaviour should return to its earlier form, and the test that depends on the guard should go with it.

Right now `PopupWindow.Close` sets `_closing` before calling `Destroy`. Each button listener returns early when `_closing` is set, so a second click before the object is actually destroyed does nothing. Separately, `EndMute` only decrements `_muteCount` while it is above zero. The test `ATapRepeatedBeforeTheWindowGoesRunsItsActionOnce` clicks the `DialogBox` OK button twice, steps the engine, and asserts that both the action and the close callback ran exactly once. That test exists only to pin the guard.

Once I drop `_closing` and its check, a repeated click in the same frame probably reaches `Close` and the action again. The test would then fail, so I delete it rather than rewrite its expectations. With the clamp gone, an unmatched `EndMute` lets `_muteCount` go negative. Code that reads the count to decide whether broadcasts are muted still needs a look for how it treats that. `PopupsStackAndMuteBroadcastsWhileAnyIsOpen` remains and should still pass, covering balanced open and close.